Printing a scanned image through the image print document comes out at the wrong size on Mono. On Windows, an image that fits the printable area is drawn at its physical size, meaning its pixel dimensions divided by its resolution, on a page measured in inches. Under Mono's GDI+, each pixel is taken as an inch, so a small scan floods far past its real footprint. Printed output should match Windows for all four paths: fitting, rotated to fit, scaled, and rotated-and-scaled. That way a 40 x 20 pixel image at 96 DPI occupies only its true area on the sheet.

The page handler picks one of four placements for ImageToPrint. It draws the image as is when it fits pageBounds. It draws a rotated clone when the swapped dimensions fit. Otherwise it computes percentNormal and percentRotated and draws a scaled copy from ScaleByPercent, rotated first if that gives the larger percentage. Every branch ends in e.Graphics.DrawImageUnscaled at pageBounds.X and pageBounds.Y. That call is meant to honour the image's resolution. On Windows it does, so the image lands at its physical size. Mono's implementation instead takes a pixel for an inch, which is the size error on that platform.

The fix I want is one private static helper that all four branches call in place of DrawImageUnscaled. It would call graphics.DrawImage with an explicit RectangleF at x, y, whose width and height are image.Width / image.HorizontalResolution and image.Height / image.VerticalResolution. That states the physical size outright instead of trusting each platform's idea of "unscaled". I prefer this to branching on the runtime or scaling the Graphics transform. It gives the same geometry everywhere and leaves the fit and rotation logic untouched. I keep the (int) casts on the page bounds so the origins stay exactly what they are now.

There are a few edge cases. Resolution is read from whichever image is actually drawn, so rotated clones and ScaleByPercent results use their own HorizontalResolution and VerticalResolution. That holds up as long as ScaleByPercent and RotateFlip carry a sensible resolution, which I should check. A zero resolution would break the division, which probably doesn't happen with loaded bitmaps. The scaled bitmaps from ScaleByPercent are still not disposed after drawing, as today. This change neither fixes nor worsens that.

The existing print test draws onto a sheet with a 40 x 20 pixel image at 96 DPI. It already checks that pixel (10, 10) is painted. It should also assert that a point well beyond the physical footprint, such as (200, 100), stays transparent. That catches the pixel-as-inch blow-up. It should keep asserting that HasMorePages is false.